When a player runs out of coins on the slots screen, the buy-coins popup should appear only when no no-coins offer actually gets requested. Today the decision can disagree with what the offer system really did. A player can end up with both popups, or with neither.

Right now the slots UI calls OffersShower.ShowOffer for Slots/NoCoins and then asks HasOffer separately before deciding on PopupManager.Instance.ShowBuyCoinsPopup. The two checks can disagree. ShowOffer skips offers the user disabled through the PlayerPrefs "_isEnabled" key. It also used to bail out of the whole loop with an early return, so one disabled offer stopped the rest. HasOffer applies its own filtering. Calling FindObjectOfType twice is wasteful too.

ShowOffer now returns true only when it actually sends a ShowOffer request, and its early returns become continue. The caller can therefore use that single result in place of HasOffer. Edge cases: _avaibleOffers being null returns false, so the buy-coins popup shows. Several matching offers still return true. A test should pin down that a disabled offer plus an enabled one still requests the enabled one and suppresses the buy-coins popup. Whether HasOffer has other callers still needs a look.